When a project placeholder in the tree cannot be resolved, the "Not found" label shows the project name in lower case, not as the author typed it. The relabelled placeholder should keep the name's original letter case so users can recognise and fix it.

Right now the merge reads the name between "[project:" and "]" into sProjectMergeName and then lowers it with LCase. The Replace call that turns every "[project:" placeholder for that name into "[Not found:" compares textually, so it finds the placeholder in any case. But it writes the lowered name back into the tree, and that is where the casing is lost. The lowering only serves that textual match, which does not need it. So I drop the LCase and reword the comment to say the match works in any letter case.

One edge case: if the same name appears in different cases, one Replace relabels them all. Every label then takes the casing of the first placeholder found. That seems acceptable.

Other uses of sProjectMergeName further down still need a look. Any lookup of the project by name, or any comparison or dictionary key, has to be case-insensitive, or it may have relied on the lowered value. A test should check that an unresolved "[project:MyProj]" becomes "[Not found:MyProj]", and that placeholders for the same name in mixed case are all relabelled.